When the credential override view is opened for a connection that already has an override and is then cancelled, the override is left switched to overriding credentials with changed values. Cancelling should leave the existing override exactly as it was before the view opened.

In the ConnectionType.Credential case of ConnectionOverrideManager, an existing override is always switched to overriding credentials before the view is shown. If there is no override yet, a new blank BaseConnectionOverride is created. That switch changes the live object. When credentialOverride comes back null (the user cancelled), the code just returns. A new blank override is discarded, but an existing one keeps the mutated state. Editing a copy would mean reworking how the view binds to the override. The smaller fix is to snapshot OverrideCredential, CredentialConnectionID, Credentials and CredentialsConnection before the switch and write them back on cancel.

Restoring applies only when there was a prior override. The snapshot of OverrideCredential is nullable because of the `?.` access, so I map it back with `== true`. I still need to check whether the view touches any other fields that would also need restoring. A test should open and cancel the view on an existing override and assert that all four values are unchanged.